On the test-built adventure map, walking the figure never brings a later level into reach. Only the first level's card ever shows, so the second level cannot be entered or refused, and nothing past the first race can be tested. Walking forward should bring each level's card up in turn, with only one card showing at a time. This would let tests walk to Quarry and race it once Meadow's medal opens it, and check that Quarry refuses entry before it is unlocked.

The builder makes the map's king, `koning`, and then the walking figure, whose `Ball` rigidbody is what actually moves. The level cards measure their reach from the king, but nothing ties the king to the ball. When the figure walks, the distance a card checks never changes. The first marker sits 2 m ahead of the spawn, so its card shows. Every later marker stands 30 m further on and stays out of reach however far the figure goes. I want to parent the king to the ball in `Figure`, with `SetParent(..., false)` so it sits at the ball's origin, so the reach follows the walk.

That move has a knock-on effect. `Marker` currently hangs each marker under `koning.transform.parent`. Once the king rides the ball, the markers would ride along with it and never get closer. So `Marker` has to take the scene root explicitly and parent markers there. I also want to tighten the spacing from 30 m to 15 m. A card shows within 5 m and hides past 8 m, and 15 m is more than those two together, so at most one card is ever in reach. It also keeps the walk short enough for a key-driven loop with a bounded number of steps.

Tests should walk with repeated key lines until a given level's name is on screen and fail if it never appears. Then two cases: racing Quarry after winning Meadow records a gold best time, and pressing Return at Quarry while it is still locked keeps the adventure scene loaded.